The render code for the vertical split view is hard to follow and hard to debug. Inside the cascading value's child content, every call goes through a builder variable named `__builder2`. That name says nothing about what it builds, so the main area, bottom panel, header, toggle button and body markup are tiring to read and review. Stepping into the type-inference helper in the debugger is also less useful than it should be. I want this section to read clearly and to be steppable in the debugger. The rendered markup, attributes and behaviour must stay exactly the same.

Right now `BuildRenderTree` passes a lambda as the child content of a cascading value through `TypeInference.CreateCascadingValue_0`. The lambda's parameter is `__builder2`, and the whole body goes through it. That body opens the `vertical-split__main` div with `ChildContent`. When `BottomPanel` is not null, it also emits the `vertical-split__bottom` div. That div carries the style from `BottomChromeStyle` and the `data-vsplit-min`, `-max`, `-snap`, `-open`, `-last-expanded` and `-current-height` attributes. Inside it are a header with an optional toggle button and the body holding `BottomPanel`. Why the parameter carries that prefix and a trailing 2 is unclear. It reads like a second builder with no purpose of its own, though it is really the builder for the cascading value's child content.

The fix for readability is to rename that lambda parameter to something that states its role. `childContentBuilder` fits, because the lambda is the child content fragment handed to the cascading value. I am keeping the rename scoped to this one lambda. I am not reworking the body into helper methods or changing how it is structured. Either of those would risk shifting sequence numbers, and the diffing in the render tree depends on those staying stable. Every sequence number stays as it is, from 8 through 41. So do the scoped-CSS attribute `b-d9ed9z78t7`, the markup whitespace at 37, and the `EventCallback.Factory.Create` call for `ToggleAsync`.

The second part is the `#line hidden` directive at the top of the `__Blazor.CorUI.Controls.VerticalSplitView` namespace, just before `TypeInference`. While that directive is in effect, the debugger skips the lines that follow. Stepping into `CreateCascadingValue_0` therefore jumps over the helper that wires up `TValue`, `IsFixed` and `ChildContent`. Dropping the directive lets those lines map normally so they can be stepped through. This only affects debugging information and does not change how the code runs.

A few things need care. I have to replace every use of the parameter inside the lambda, including the ones nested under `if (ShowToggle)` and `if (ToggleIcon is not null)` and in the `else` branch that opens the `LucideIcon` component with `"panel-bottom"`. A single leftover would fail to compile. I also need to check that nothing in the enclosing `BuildRenderTree` already declares a local or field named `childContentBuilder` that the parameter could clash with. The outer `__builder` must stay untouched, because the `TypeInference` call and the code after the cascading value still use it. Other lambdas further down the file that might also use `__builder2` are separate scopes. They can be left alone or renamed independently.

The comments inside the body stay as they are. One explains why the data attributes use invariant culture. The other explains why `onpointerdown` stop-propagation keeps a press on the toggle from starting a header drag. The `#nullable restore`/`disable` pairs around each expression also stay, since they set the nullable context for those expressions.

Because the rendered output must not change, a test should render the component and compare the markup across the main branches. It should cover `BottomPanel` null versus set, `ShowToggle` on and off, and `ToggleIcon` supplied versus the default Lucide icon. It should assert that the `data-vsplit-*` values come out with invariant decimal points under a comma-decimal culture. It should check that `aria-pressed` and the `vertical-split__toggle-on` class follow `_isOpen`, and that clicking the toggle still invokes `ToggleAsync`.